The LineRenderer blocks name their local variable theParentComp. It is misleading, because the value is the LineRenderer itself, not a parent of anything. Readers of these blocks, including the hideFlags setter, have to work out what the variable holds. The local should be named after what it is, consistently across all the LineRenderer blocks, with no change in behaviour.

The hideFlags setter casts LineRendererIn.Value with "as UnityEngine.LineRenderer" and stores the result in a UnityEngine.Object local called theParentComp. If the cast gives null, it writes "LineRenderer is NULL" to errorMessage, fires Error and returns. Otherwise it unboxes hideFlagsIn.Value to HideFlags, assigns it, passes the same instance to LineRendererOut and fires Exit. The name theParentComp probably came from a shared template and does not say what the value is. I am renaming it to lineRenderer. I am keeping the declared type as it is, UnityEngine.Object here, rather than tightening it to LineRenderer, so that nothing beyond the name changes.

The sibling blocks use the same variable and need the same rename: the name and tag get/set blocks, the collider, particleEmitter and gameObject getters, and the hideFlags getter. I will also search the remaining LineRenderer blocks. I am leaving the redundant non-null check after the early return alone. A test should confirm that each block behaves as before: null or wrong-typed input still routes to Error with the same message, and a valid LineRenderer still sets the value and chains the same instance out.